Asset change notifications on the distributed event bus arrive as bare asset snapshots, so a subscribing application cannot tell whether an asset was created, updated or deleted. A deletion looks just like another update. Subscribers need each notification to say which kind of change it reports, using ABP's standard entity created, updated and deleted event types, so they can react correctly. The delivered asset data should stay as it is today, including entity type and key. A write that fails, such as an insert that clashes with an existing asset's id, must not produce any notification.

Today the test collector implements a single IDistributedEventHandler<AssetEto> and stores every AssetEto it receives in a flat list. The existing test inserts, updates and deletes one asset and sees three etos named "Pump", "Pump 2", "Pump 2". Nothing in them separates the update from the delete. The last two events differ only in order, and a consumer has no reliable way to use ordering to infer the kind of change. That lack of information is the problem. The asset data in each eto is fine: Id, Code, PlaceOfStorage, Status, IsCrucial, EntityType and KeysAsString all come through correctly.

One option the current shape suggests is to add a change-type field to AssetEto and keep publishing it directly. I would rather use ABP's own distributed entity events, which wrap the eto in EntityCreatedEto<AssetEto>, EntityUpdatedEto<AssetEto> or EntityDeletedEto<AssetEto>. Those types already carry the change kind in the type itself and fit how other ABP modules subscribe. They also tie publication to the unit of work instead of to whatever code currently raises AssetEto, which I still need to locate and probably remove. The collector then implements all three handler interfaces, and each handler funnels into one private method that records a tuple of EntityChangeType and the inner Entity.

The other piece of configuration is probably the module setup. The Asset entity needs to be enabled for automatic distributed entity events, with an eto mapping to AssetEto, so that the framework builds the payload through the existing object mapping. I also need to check every other subscriber to plain AssetEto in the solution, because after this change nothing would publish that bare type any more.

For edge cases, the deleted event should carry the asset's final state, "Pump 2" with its original place, status and crucial flag, and EntityType and KeysAsString must still identify it. If Asset is soft-deletable, I need to confirm that the framework reports the deletion as Deleted rather than Updated, since the test expects Deleted. A failed write must publish nothing. To exercise that, I insert a second asset "E2" and then, in a separate scope, try to insert "E3" reusing E2's id. That should throw, and no event should appear for it. That scenario is why NewAsset gains an optional id parameter, defaulting to a fresh Guid when none is given.

The second insert also checks that events for distinct entities keep their order and are not merged. The expected sequence is Created E1 "Pump", Created E2 "Valve", Updated E1 "Pump 2" and Deleted E1 "Pump 2". Because the insert of E2 comes before the update of E1, the ordering assertion is meaningful.

The test should pin down exactly that four-element sequence of change type, code and name, compared as a whole so that any extra event from the failed insert breaks it. It should also check the full field tuple plus EntityType and KeysAsString on the deleted eto, because that is the payload consumers rely on when cleaning up. I rename the test so its name says events are delivered by change type.